The main window's code still reaches the controller and application classes through a separate `Wellenor` namespace, and it imports a `WPFPageSwitch.Controller` namespace. These should be ordinary types in the `WPFPageSwitch` namespace. Because the names are split this way, the project is hard to build cleanly, and a test project cannot simply use `WPFPageSwitch` and create a `Controller`. The goal is for this window to refer to `Controller` and `App` by their plain names. Toggling a relay, finding controllers and blocking close during an activity should all behave exactly as before.

This window currently calls the static helpers through fully qualified names. It uses `Wellenor.Controller.stringIDEqualsUintID` to match a `PhyControllerGUI`'s string ID against each `PhyController.RelayID`, in both the button-click handler and the selection handler. It passes `Wellenor.Controller.CurrentPassword` to `FindControllers`, and it checks `Wellenor.App.InActivity` in the closing handler to cancel the close. It also has a `using WPFPageSwitch.Controller;`. Meanwhile the controller instance is already reached through `SharedController.controller`, and the new tests construct a `Controller` directly after importing `WPFPageSwitch`. So the class now lives in `WPFPageSwitch`, and the old qualified names probably no longer resolve.

The fix is to drop the namespace import and call `Controller.` and `App.` unqualified. I could instead add a `using Wellenor;` or an alias, but that would keep two names for one type. More importantly, a namespace `WPFPageSwitch.Controller` sitting beside a type `WPFPageSwitch.Controller` would probably be ambiguous or an outright conflict. That namespace has to go, not just go unused. Inside `namespace WPFPageSwitch`, a bare `Controller` then binds to the class, which is what the test code expects.

Other files that import `WPFPageSwitch.Controller` or qualify with `Wellenor` still need a look and the same treatment. `App.xaml` and its code-behind probably need their namespace checked too. Behaviour here is unchanged: the same lookups, the same `Toggle(pc.Password, pc.RelayID)` call, and the same `e.Cancel` while an activity runs. A test should pin down that a test project can build a `Controller` over `Stream.Null`, seat it in `SharedController`, and use `Controller.DefaultPassword`. It should also confirm that ID matching via `stringIDEqualsUintID` finds a controller whose `controllerID` is its hex `RelayID`.